The four events on the SMTP transport (Waiting, Connected, Secured and SslPolicyValidating) each carry a long hand-written add/remove pair with its own backing field. That is about a hundred lines of near-identical boilerplate, and it is easy to break when one copy is edited and the others are not. I want these declared as ordinary events so the class is shorter and easier to read. Subscribing, unsubscribing, thread-safety of subscription, and when each event is raised and with what arguments must all stay exactly as they are today.

Each of the four events in SmtpTransport is declared with explicit add and remove accessors. Every accessor reads its private delegate field (waiting, connected, secured, sslPolicyValidating) and builds a new delegate with Delegate.Combine or Delegate.Remove. It then publishes that delegate with Interlocked.CompareExchange and retries until the field still holds the snapshot it started from. So subscription is lock-free and holds up when several threads subscribe at once. The raising methods OnWaiting, OnConnected and OnSecured, along with the RemoteCertificateValidating callback, read those private fields directly.

None of this does anything beyond what the C# compiler already emits for a field-like event. For a declaration such as "public event EventHandler<SmtpCommonEventArgs> Waiting;" the compiler generates a hidden backing field and add/remove accessors that use the same Combine/Remove plus CompareExchange retry loop. The hand-written versions therefore restate compiler output four times over, with two generic types and eight nearly identical loops. The real risk is a copy-paste slip, such as an accessor exchanging into the wrong field. That kind of mistake would compile cleanly and only show up as a handler that never fires.

I'm converting all four to field-like events and deleting the four private delegate fields. I also considered the other route the code hints at: keep the explicit accessors and fold the loop into one generic helper that takes a ref to the field. That would shorten things, but it keeps a custom mechanism around for no benefit. Field-like events are the idiomatic form, and every reader already knows what they mean.

Once the fields are gone, code inside the class refers to the event by name. Inside the declaring type, a field-like event name resolves to its backing delegate. So OnWaiting, OnConnected, OnSecured and RemoteCertificateValidating switch from this.waiting and the others to this.Waiting, this.Connected, this.Secured and this.SslPolicyValidating. The raising methods keep copying the delegate into a local and checking it for null before they invoke, so a handler removed concurrently can't cause a null dereference between the check and the call. RemoteCertificateValidating keeps its existing early return when no handler is attached: it returns whether sslPolicyErrors equals SslPolicyErrors.None.

The backing fields were private, so nothing outside the class could reference them by those names. I still want to search the project for reflection or serialization that looks fields up by string name, for example "waiting" or "sslPolicyValidating". The compiler-generated backing field of a field-like event takes the event's name, such as Waiting, so any lookup by the old lowercase name would no longer find it. Public code that subscribes with += and -= sees the same event signatures and needs no change. The region layout and the XML doc comments on each event stay where they are.

A test should subscribe a handler to each event, drive the transport through connect, TLS setup and a wait, and check that each handler fires with the expected sender. Unsubscribing should stop further calls. A concurrency test should have many threads subscribe to one event at the same moment, then confirm that raising it calls every handler exactly once, so no subscription is lost. For certificate validation, one case should leave SslPolicyValidating with no subscribers and check that only SslPolicyErrors.None is accepted. Another should attach a handler that sets IsTerminateOperation and check that validation still throws as it does now.